The event card code has misspelled or vague local variable names. GraveRob0 spells its crew member "recepient". The GeneManip cards call the crew member who becomes the corpse a "recepient". Other names such as "aill", "who_checks" and "where_found" do not say what they hold. Rename these locals so each name reads correctly and matches its role in the story, with no change in behaviour.

In GraveRob0 the crew member taken from Others.First() is stored in a variable spelled "recepient". That variable is used in the signal line of the story text and again when opening the crew log in both diary branches. This is a plain spelling fix, so I rename it to "recipient" at every use. The card still reads the same, and the coin tosses and the signal-damping branch stay as they are. Since the variable is a method-local, nothing outside the method can refer to it.

The same misspelling shows up in the GeneManip cards, but there Others[1] is passed to MissionBuilder.PlaceCorpse. Correcting the spelling alone would still give the wrong meaning, so in those cards I name it "victim" instead. I'm also cleaning up names in the same spirit elsewhere. The deadnaut list in the artifact reveal becomes "deadnauts". In Portal1ab, the two partitions become "incident_room" and "recovery_room", and the null check on the recovery room now reads clearly. No test output should change. A build plus a run that generates these cards should give the same text as before.